The grid-drawing code in getmyphpdata and getmytxtdata tracks button positions with counters named `num` and `j`. These names give no hint that they hold the grid column and row. Anyone reading or tweaking the layout has to work out from the Rect arithmetic which one is which. I'd like the intent to be readable directly, with the on-screen layout and behaviour unchanged.

In OnGUI, the loop walks `datarr` in pairs. A button is drawn for each even index, and the following entry is drawn as a label beneath it. When `i%8==0`, `j` is incremented and `num` is reset to 0, so `j` is really the 1-based row and `num` the 0-based column within that row. Each row holds four button/label pairs. The Rect x-offset uses `num`, and the y-offsets use `j`, including the `(j-1)` term for the button. None of this is obvious from the names. I'll rename them to `column` and `row`. I'll keep their starting values, increments and every formula exactly as they are, so the pixel positions don't move.

The same block is duplicated in getmytxtdata, so I'll rename there too to keep the two consistent. Extracting a shared helper would also remove the duplication, but that is a larger structural step. I'd rather keep this purely a naming pass. Since behaviour is meant to stay identical, the check is that the buttons and labels render in the same places as before. That includes the row break after every fourth pair and the 30-pixel margin.